The Elledex.Core code is cluttered with using directives for namespaces that are not used, some of which probably no longer exist. The code also imports holder classes as though they were namespaces. OutlookController and Common are partial classes that hold only static members, yet nothing marks them static. We want the files to compile cleanly, import only what each needs, and state that these classes are static helpers.

This part of OutlookController imports Elledex.Contracts.Workflow, Elledex.Transfer.Model and SecurityManager, and as far as I can tell nothing in the file uses them. The class is declared `public partial class` even though its members, such as the conflict-deletion helper, are probably all static. Other files follow the same pattern. Some of them import types like MasterData, OutlookConfig and Common with a plain `using`, which only works for namespaces. Since these are classes, `using static` is the right form.

I'm dropping the unused imports and marking OutlookController `static`. A partial class need not repeat the static modifier on every declaration, so once one part says static, the whole class is static. Any part that has an instance member, an instance constructor or a non-static base will fail to compile, so I need to check each part. Common gets the same treatment, changing from sealed to static. A clean build is the real test, along with making sure nothing calls `new OutlookController()` or `new Common()`.